Document files attached to parts are stored as blobs inside the file vault table, the same way icons, views and import scripts are. This bloats the database and hides the actual document files from anyone browsing the server. Document files should instead live in a document folder on disk, which can be configured per installation. The shared vault helpers that replace, copy out and delete vault files must keep working for every file, wherever it is kept. Older files that still have their bytes in the database must keep working as well.

Right now DocumentTools does everything through FILE_STORE.FILE_DATA. The replace path reads the local file's bytes and UPDATEs file_name, doc_type, file_data and the creator columns. The copy-out path selects file_name and file_data and writes the bytes to rsPath, defaulting to the temp folder. It reports VAULT_MISSING when there is no row or the data is null. The delete path simply DELETEs the row. FileManager is getting a document folder: the DocumentFolder setting, env PARTMASTER_DOCS, defaulting to "documents" under the program folder. It also gets a FILE_PATH column and Store/Remove methods. Document.Add_InPART already goes through Store. So DocumentTools has to learn about folder-kept files too. Otherwise a replace would write bytes into a row whose real content is on disk, a copy would call a folder file missing, and a delete would leave an orphan file in the folder.

I don't want to duplicate the folder logic here. For replace, I check whether riFileId is above 0 and the row has a non-null file_path. If so, I hand off to FileManager.Store, which replaces the file in the folder. Otherwise the existing blob UPDATE/INSERT runs, so icons and scripts stay in FILE_DATA. For copy, I also select file_path and resolve it through FileManager.FolderFile, which returns null for an empty path. When it resolves, I File.Copy with overwrite. When it doesn't, I write the bytes as before. The missing check needs care. It fails when there is no row, when there is no folder file and the data is null, or when a folder file is named but isn't on disk. It must not reject a folder-kept row just because FILE_DATA is null. For delete, I call FileManager.Remove with a throwaway size and pass rsErr through. Remove has to handle both kinds of row, which I should confirm in its body.

Edge cases: a folder file that was deleted by hand should give VAULT_MISSING rather than an IO exception. riFileId of 0 or less still means a new blob row through the old path. The class summary should say that document files live in the document folder.

Tests should pin down the round trips. A document stored via Store should copy out through DocumentTools with identical bytes, be replaceable in place, and after a delete be gone from both the row and the folder. A legacy blob row should still copy out. A folder row whose file is gone should return -1 with VAULT_MISSING.